The image-to-PDF pages have small bits of noise: `.ToString()` called on values that are already strings, a stray `@` in front of `Global.outputPath`, and a doubled semicolon after a `Save` call. Clean these up so the code reads plainly, with no change in behaviour.

In the folder-conversion path, the status text is built with `item.ToString()`. Then `document.Save` gets `@Global.outputPath` joined with the root folder and the destination name. Elsewhere, `item` comes from `dlg.FileNames` or a folder listing, so it is already a string and `ToString()` only returns it again. On an identifier, `@` is the verbatim-identifier prefix, not a verbatim string, so `@Global` is just `Global`. Someone reading it could think it changes how the backslashes are handled, and it does not.

I'll drop both here and make the same edits on the sibling pages. That covers the `imageName.Text`, `srcFile` and `lstSource.Add` assignments, the single-file save, and the extra `;` after one `Save`. Output paths, status text and the list contents stay byte-for-byte the same. A test only needs to check that the saved PDF still lands at `outputPath\rootFolder\name` and that the status still reads "Processing" followed by the item.